The schema model declares each index's kind through a small named enumeration with only clustered and nonclustered values. The database catalog reports index kinds as plain numeric codes, and the model already describes column types as raw numbers such as SystemTypeId. This mismatch means index kinds need translating before comparison, and any kind outside those two names cannot be described. Every table definition should state its index kind as the same numeric code the catalog reports, so checks compare like with like. Names, uniqueness, primary-key flags and column order must stay exactly as they are.

Each table definition in this model namespace registers its indexes with ModelIndex objects. Each one sets IsUnique, IsPrimaryKey, IndexType and an ordered Columns list. In this table, IX_1 through IX_14 are declared as ModelIndexType.Nonclustered, and PK_CTA_ENCABEZADO_COMANDA is declared as ModelIndexType.Clustered. The same pattern runs through the other table files: the subaccount rule tables for CLIENTE, BIEN and ARTICULO_CT, the SUBAUXILIAR_ASIENTO_TR table, and more.

The columns in these same files already use raw catalog numbers: SystemTypeId = 56 with MaxLength = 4, SystemTypeId = 60 with MaxLength = 8. Only the index kind goes through a named enum. That split probably forces a translation step wherever the model meets live metadata. It also limits the model to two kinds, when the catalog's index type column can hold other codes. I want the index kind stored the same way as the column type, using the catalog code directly. In the catalog's numbering, 1 is clustered and 2 is nonclustered.

I could keep the enum and give it explicit backing values, or extend it with more members. That would keep the names readable, but the model would still own a parallel vocabulary that has to be kept in line with the database. Using the plain numbers follows the convention the files already use for SystemTypeId. It also removes the mapping entirely. The cost is that the readability of the name goes away. That seems acceptable because the surrounding definitions are already written in raw codes.

The mapping has to be exact and must not take any hints from other fields. Every index that was Nonclustered becomes 2 and every index that was Clustered becomes 1. That includes IX_14, which is unique but still nonclustered. Uniqueness and clustering are independent, so IsUnique = true must not pull it toward 1. The primary keys here, PK_CTA_ENCABEZADO_COMANDA, PK_SUBAUXILIAR_ASIENTO_TR, PK_SUBAUXILIAR_REGLA_CLIENTE and PK_SUBAUXILIAR_REGLA_BIEN, are all clustered, so they get 1. I still map from the old value, not from IsPrimaryKey. Column lists and their order stay untouched, as do index names and the comments that explain column order. Examples are the UK indexes whose order differs between the CLIENTE and BIEN tables, and the shortened foreign key names. Those are checked by name and position, so a careless edit there would cause false mismatches.

In C#, an integer literal like 2 does not convert to an enum property, so ModelIndex.IndexType has to become a numeric type for these definitions to compile. Whatever compares the model against the live index metadata probably needs to drop its enum conversion and compare the numbers directly. That code still needs a look. I also need to search for every remaining use of ModelIndexType across all the table files and any reporting code. After that, I'll decide whether the enum can be deleted or should stay for display only.

A test should load a few table definitions and assert the exact IndexType codes. It should cover this table's primary key as 1 and IX_14 as 2 despite being unique, plus one composite primary key such as PK_SUBAUXILIAR_ASIENTO_TR as 1. A second test should run the index comparison against metadata that reports types 1 and 2. It should find no differences for a matching table and flag a difference when a clustered index is reported as nonclustered. Finally, a check that no definition still references the old enum would catch any file I missed.